Several shared configuration fields have names that say nothing true about what they hold. The field holding the game server's host is called `pendingSessionKey`. The unread admin-mail count is called `retryAttempts`. The same problem affects the per-game host map, the game id list, the Tai Xiu visibility switch and the solo/normal play type. Anyone reading the lobby and login code is pushed toward wrong ideas, such as retry logic or session tokens. Please give these fields names that match their contents, so the connection and mail-badge flows read correctly. Behaviour must not change.

In this controller, `SendGameIdRequest`'s path compares the incoming host with `GameConfig.pendingSessionKey`. If they differ, it stores the host there, calls `cubeia.Connect` with it on port 4123, and triggers `SendLogout`. The game-id response handler empties that same field on code -1, on code -1000, and on any other failure, so the next request treats the host as new. Separately, the login data handler stores `NM % 100` into `GameConfig.retryAttempts`. Two later branches check whether that value is above 0 before playing the "message" sound and showing the admin-mail popup. So one field is really the current server IP, and the other is an unread mail count.

The problem is only naming, but it misleads in a practical way. "pendingSessionKey" suggests a token waiting to be used, when it is passed straight to `Connect` as a host. "retryAttempts" suggests reconnect logic. This code base does have real reconnect counters elsewhere (`reconnectAttempts`, `ReconnectCount`, `LogoutReconnectCount`), and those sit in the same files as reads of the mail field. That makes it easy to confuse the two. The same applies to `stringCache` (a game-id-to-IP map), `menuLabels` (used as a game-id list), `showTutorial` (toggles `objTaiXiu`), and `loginStep` (solo versus normal play type, saved to `TypePlayGameTlmn` or `TypePlayGameSam`).

I'm doing a straight rename of the fields on `GameConfig` and of every reference to them. An alternative would be to add well-named properties that forward to the old fields, but that leaves two names for one value and keeps the misleading one around. A rename that the compiler checks is the cleaner option, and the compiler will flag any reference I miss. I'll also update comments that mention the old names, such as the one explaining that every failure clears the host, so the prose stays in step with the code.

The rename must preserve behaviour exactly. The `% 100` on NM stays. The `> 0` checks for the popup and badge stay. The `!host.Equals(...)` comparison and the three places that reset to `string.Empty` stay. In `LobbyViewScript` there is already a local called `serverIp`, which will sit next to `GameConfig.serverIp`. Because the static is always qualified, there is no clash, but that comparison will read a little oddly, and I'll check it carefully. I also need to confirm how `GameConfig` declares these fields. If they are static, as the `GameConfig.x` access suggests, a rename affects no saved or serialized data. If any of them turns out to be persisted or serialized, that needs a look before renaming.

Beyond this controller, the references to update are in `GameLoginController` (the IP lookup, `Connect`, the login-failure resets, and the game-id fallback), `RoomViewScripts` (the mail badge, the reconnect `Connect`, the play-type toggle, and the Tai Xiu visibility), and `LobbyViewScript` (the badge, the IP comparison, the retry `Connect` calls, and Tai Xiu). There are probably others as well. A project-wide search for each old name should turn up nothing afterwards.

A test should confirm that nothing observable changed. A different host should trigger `Connect` with that host and a `SendLogout`, while the same host should not reconnect. Codes -1, -1000 and any other failure should all leave the stored host empty. An NM such as 1203 should give a count of 3 and show the mail popup and badge. An NM that is a multiple of 100 should hide them.